Print jobs sent by e-mail through the OL print queue should still go out when their EMailInfo has no body text at all, only sender, recipients, subject and document name. Today such a job is probably not handled reliably. A reminder (Mahnung) that is mailed with just its PDF must reach the customer with the attachment and an empty body, without failing or being dropped.

The test EMailJobsAreMailedWithTheirDocument queues two jobs and runs OLPrintQueueTask.ExecuteTask. The first is an invoice whose EMailInfo carries BodyHTML plus CC, Bcc and ReplyTo. The second is a reminder whose document comes from "FILE:C:\Belege\Mahnung-1.pdf". Right now the reminder also sets a plain Body, so neither job covers the case where no body is given. That is the gap. The code that builds the mail from the EMailInfo JSON probably assumes a body is present. It needs a look for places that dereference or require Body or BodyHTML and would throw or skip the job when both are missing.

I drop Body from the reminder's EMailInfo instead of adding a third job, because the reminder already has the minimal shape: From, To, Subject and DocumentName. The mail-building code then has to treat a missing body as empty text. A missing body must not raise an error or turn into a literal "null". The test should still check that the reminder mail appears in db.Mails() with subject "Mahnung", has the file attached under the name Mahnung.pdf, and does not contain leftover body text. The invoice mail keeps covering the HTML body.